In the soil profile chart viewer, the field holding the per-depth permeability results and the field holding the per-entry step sizes have meaningless, unreadable names. Every lookup of Kxx, Kxy, Ks, Kw, Z and the step values goes through these names, across several parts of the viewer, so the code that draws axes, labels and interpolated points is very hard to read, review or change safely. Both fields should carry names that say what they hold. Chart output, interpolation and labelling must behave exactly as they do today.

The viewer keeps two lists. One, named DGAEHLAPEDIACMMEKAENEIONLJAPOCAFEHDH, holds result entries with Kxx, Kxy, Ks, Kw and a depth Z stored as a negative number. The other, FHAKHCLPCCDJGPPDFLLKNLGLFEKGNIKFIEDA, holds entries with KxxStep and KxyStep. The per-mode value lookup switches on ChartMode and indexes the first list. The step lookup indexes the second. The axis maximum takes Max over the selected property. PointBefore and the next-point search flip the sign of Z to get a positive depth. None of this is wrong. The problem is that the names say nothing, so a reader must trace every use to learn which list is which.

The fix is a plain rename. The result list becomes resultList and the step list becomes stepList. I considered wrapping the lists in named accessor properties, or adding per-mode helper methods to hide the switch statements. Either would add indirection and a second name for the same data. Neither would remove the unclear field declaration. A direct rename keeps every expression the same shape, so a reviewer can check each line by eye. It also leaves no risk of changing evaluation order or behaviour.

Behaviour has to stay identical, including the odd corners the comments already describe. Max still throws on an empty result list, so at least one point must exist before the axis scale is computed. PointBefore never tests point 0 on its own. It returns the point before the first one deeper than e, and it falls back to (0, 0) when no point is deeper. In step mode, Ks still reads KxxStep and Kw still reads KxyStep. I am not changing that mapping here. It is a separate question, and folding it into a rename would hide a behaviour change.

The field is used in other partial parts of the same viewer in GeoSoilProfile.SoilViewer, and those must change together or the build breaks. CalculateKy loops over the results and returns the first point deeper than z. The resize check skips the whole resize if any Kxx is NaN. The axis label builder steps by two over Count - 1. The level-mark loop starts at index 2. The label positioning loop also steps by two, and the level text formatting reads Z in metric or converted to feet. Each of these needs the new name. The field declarations live somewhere in the class and must be renamed too. I will search the whole project for both old names so no reference is left behind. Other unclear names in these files, such as MGBIAOJGGKKHOAEHJNCKFCCNNIKELPDPOJJG and FLOGICCHCFALJOHNINKPCDACOIDCGHKIMHPO, probably deserve the same treatment later. I am keeping this change to the two lists so it stays easy to review.

A rename can still go wrong quietly. The likeliest slip is swapping the two lists at a use site, which would compile because both are indexable lists. So I will check every renamed line by type. Only the step lookup should touch stepList, and only through KxxStep and KxyStep. Every Kxx, Kxy, Ks, Kw and Z access should go through resultList.

Tests should pin down the current outputs so they catch any accidental swap. For each ChartMode, they should check the value lookup, the step lookup and the axis maximum against a small fixed data set. They should check PointBefore with e above all points, between points and below all points, including the (0, 0) fallback. They should check that a single NaN Kxx suppresses the resize, and that a list of 2n entries yields n axis labels while a list of fewer than two entries yields none.